The enum types in this codebase, such as InaCompareOperatorType, derive from, throw and call into a runtime namespace called pritatix rather than java. The Signature attributes on these same classes already describe them as extending java/lang/Enum, so the code contradicts its own metadata. It probably fails to compile or link against the runtime library the project uses. These enums should subclass, throw and look up through the java.lang types the runtime actually provides, so that they build and behave as ordinary Java-style enums.

Right now InaCompareOperatorType imports pritatix and extends global::pritatix.lang.Enum. Its two lookup methods end by throwing global::pritatix.lang.IllegalArgumentException. The first one is reached when the operator is null or matches no entry, per its comment. valueOf casts the result of global::pritatix.lang.Enum.valueOf, called with the class from ikvm.runtime.Util.getClassFromTypeHandle. The Signature attribute, by contrast, says Ljava/lang/Enum. The name pritatix is unclear to me. What matters is that the base class, the exception and the static valueOf all resolve against a namespace that does not line up with the declared signature or with the runtime's java namespace.

The fix is a namespace swap: the using directive and every fully qualified global::pritatix reference become java. I keep the global:: prefix here because this file lives under a namespace containing ip.bi, and global:: keeps java from binding to anything nested. I could drop the using entirely, since everything is fully qualified, but I leave it to stay consistent with the sibling enum files.

The same swap is needed across the other enum types. Among them are MokuStatisticsRequestType, MokuResultAggregationType, MokuSearchAttribute, InaMemberAccessModeType and MokuSemanticType, including their System2.arraycopy and Throwable.__unmap calls. A repository-wide search for pritatix should come back empty afterward.

Behaviour should not change. A test should check three things: valueOf on a valid name returns the matching constant, valueOf on an unknown name raises the base Enum's error, and the lookup methods throw java.lang.IllegalArgumentException for null or unmatched input.